The obstacle scripts for the levels build their grid tags, such as "Col3Row7Extra", inside piles of redundant parentheses. The nesting differs from level to level, so the lookups are hard to read and hard to compare. The maintainer wants the tag expressions written plainly and the same way in every level. Which objects get looked up must not change.

In Level57Obstacles, each cell's three lookups pass FindWithTag an argument like ("Col"+j+"Row"+i+"Extra") inside an extra set of parentheses. Some sibling level scripts nest even deeper, for example (((("Col" + j) + "Row") + i) + "Extra"). Every group starts from the "Col" string, so the ints are converted to text by string concatenation and never added as numbers. The parentheses change nothing, and taking them out yields exactly the same tags. I am flattening each call to a single concatenation and leaving the names j and i and the order Col-then-Row exactly as they are. Swapping them here would quietly point at different cells.

The null-reference behaviour is the same as before. A missing Extra or piece still throws at GetComponent, and a missing Bg still only matters when the cell is out of scene. I will apply the same flattening to the other level scripts that still carry this nesting. A useful check is to compare the built strings before and after for a few (j, i) pairs, for example 3 and 7 giving "Col3Row7Extra".